The hangar tests give the player drone tickets and pieces by writing the raw saved values straight into the store. They read them back the same way, through a helper that copies the game's storage format. That ties the tests to how the counts are stored, not to how the game gives and counts them. The hangar tests should grant and check tickets and pieces the way the game itself does. The rental test should also assert the exact combat power before and during a rental, not just that it went up.

Right now the hangar tests set up `TicketMiniship` and `Piece` as save keys on `GameRun`, passing strings built by the `Code(int)` helper. They then compare `game.Str(...)` against another `Code(n)` to check what is left after unlocking or upgrading a drone. So every assertion about tickets and pieces is really an assertion about a stored string. If the way these counts are kept changes, all of those tests break even when the hangar still behaves correctly. A mistake in `Code` would also quietly make both sides of a comparison wrong in the same way.

The game already has an owner for these counts: `ItemManager.Instance`. I want the tests to go through it. I'll add a small `Items(game)` accessor that returns the instance as `dynamic` through `game.Get`, the same way the tests already reach `IconPickUpgrade` and `Rentmanager`. I'll also add a `Grant(game, tickets, pieces)` helper that calls `SetTicketMiniship` and `AddPiece`. The checks become plain integer comparisons against `GetTicketMiniship()` and `GetPiece()`, which read much better than comparing encoded strings. Once `Code` is gone, the `using System` line has nothing left to serve, so it goes too.

The one ordering subtlety is that the grant now happens after the `GameRun` is built instead of being part of the initial save. It must run before any clicks, and in each test it sits right after construction. Tickets are set but pieces are added. For the pieces total to come out as 25, 50 or 5, a fresh run presumably starts with no pieces, and the expected leftovers (5 pieces after unlocking drone 2, 4 after the last upgrade) depend on that. `Gold`, `MiniShip1` and `PowerMiniShip1` stay as save keys because they are plain integers and the tests keep reading them with `game.Int`.

The rental test currently checks only that `CombatPower` rises after `btnRent`, and that the `txtCP` text matches whatever the value is. That would pass if the rental's power boost were computed wrongly but still came out positive. I'll pin it instead: 35200 when the upgrade screen opens with `PowerUpShip1` 2 and `LimitPower1` 1, and 44100 once the rental lifts them to 7 and 3, with `txtCP` showing 44100. The rest of that test stays as is. It covers the timer of roughly 290 to 305 seconds left after 300 seconds, `IS_RENT` at 2, the revert to 2 and 1, and the rent button coming back.

I'm dropping `RentalGoesOnAfterARestart`. It carries state across runs by copying raw save values, including `TimeForRent` and `INFOR_RENT_PACK` read as strings. That is the same storage coupling I'm moving the other tests away from. Restart survival should probably be covered by a test that doesn't depend on those raw strings.

After the change, the tests should pin down the following. Ticket and piece counts are consumed by the right amounts on each unlock path. A short-gold unlock opens the shop on the Gold tab. Upgrades stop at power 10 without spending further tickets or gold. The rental applies and reverts exact combat power values. All of this should hold with `game.Errors` staying at 0.